When a player opens 建築 for the first time in a new park and has not chosen anything yet, the game gives no guidance: the build menu simply appears, and the player may not know what to do next. The wanted behaviour is a talk window that says 建てる物を下から選びましょう. The player dismisses it with the select key and then picks a facility from the tabs below. This onboarding hint matters for new players. The scripted tests that open the build menu in a fresh park must also keep passing once the hint appears.

Every scripted test in this file that builds something in a fresh park starts the same way. It taps 10 60 to open 建築 and waits 12 frames. Then it taps a tab straight away: 20 142 for the facility list, or 168 142 for the area route that leads to the 広場. ChooseBench, BuildPark, BenchInSquare, BuildMenuListsTheFacilitiesOfTheChosenTab and the road test all assume nothing sits between opening the menu and tapping a tab.

That assumption stops holding once a new park's first build menu opens talk 1. While the talk window is up, it probably takes the input, so the tab tap at 20 142 or 168 142 would not reach the tab row. Every later step in the script would then run against the wrong screen. The benches would never get placed, and assertions such as "30,178 ﾍﾞﾝﾁ" or the unchanged road count would fail, or would pass for the wrong reason.

I want each script to dismiss the talk the way a player does: "key select" followed by "wait 12", placed right after the first "tap 10 60", "wait 12". I prefer the select key over tapping somewhere on the talk window. Other tests already close talk windows with "key select" and a 12-frame wait, for example the 掲示公園 test that checks the money after the toilet purchase. Reusing that keeps the scripts uniform, and it doesn't depend on where the window is drawn. The 12-frame wait matches the wait after opening the menu, which should give the window time to close before the next tap.

The hint should appear only for a new park's first 建築 with nothing chosen yet. So I only insert the dismissal at the first opening in each script. Later steps in BuildPark and BenchInSquare, such as the "key soft2", "tap 120 140", "tap 20 142" sequence after returning from the square, stay as they are, because I don't expect the talk there again. If one of those tests breaks, I need to recheck that the later steps never reopen the menu in a state that counts as first-time. The same first-build prelude sits in other test files: the save/continue test and the two 掲示公園 tests. They need the same select-and-wait step, or they will drift the same way.

I also want a test that pins the hint itself, not just its side effect on other scripts. It creates 建設公園, taps 10 60, waits 12, and takes a screen dump. It asserts two things: that "SubForm id 8 type 0" is present, and that the text 建てる物を下から選びましょう appears. The SubForm id and type tie the check to the talk window, not to any stray label. The exact sentence makes sure it is talk 1 and not some other message. I deliberately don't press select in this test, because the point is to catch the window while it is still open.

Together the two kinds of tests cover the behaviour from both sides. The new test shows that the talk appears on the first opening. The updated scripts show that one select press is enough to clear it and carry on with normal building, and that existing results like the bench listing with "value 1310720" stay the same afterwards.